Both SaveFileDialog helpers in the ValdeNo code keep the dialog in a local variable named SavaFileDialog. The name is misspelled and reads almost the same as the method it sits in, so the code is confusing to follow. The local should get a short, clear name. This is a readability cleanup only: the filters, the default file name and the returned path must not change.

There are two overloads of SaveFileDialog. The first, taking FileName, uses the filter "Excel|*.xls|Txt|*.txt|All files|*.*". The second, taking FileName and a bool tr, uses "Txt|*.txt|All files|*.*". Each one creates a Microsoft.Win32.SaveFileDialog, stores it in a local called SavaFileDialog, sets Filter and FileName, and returns the dialog's FileName when ShowDialog() returns true. The local's misspelled name is close to the method name SaveFileDialog and to the type name, so a reader keeps having to work out which of the three is meant.

I'll rename the local to dialog in both overloads. It is a purely local rename, so callers and the method signatures stay as they are. I'm leaving the unused tr parameter and the duplication between the overloads for now, because folding the overloads into one would widen the change beyond a naming fix. I'm also keeping the ShowDialog() == true comparison as it is, since ShowDialog returns a nullable bool. There is no behaviour to test. A successful build that still resolves every reference is the real check, and I should probably look at the other files for the same misspelling.